The method that reads the adjustment amount for an act pay visa is named `GetctPayVisaAdjustMoney`, which drops the leading "A" of "Act". It should be renamed to the correctly spelled `GetActPayVisaAdjustMoney`, so it is easy to find, matches the naming of the rest of the class, and stops readers being misled.

The public method that queries the adjustment amount by year, apply number, apply sequence, decide number and decide sequence is spelled `GetctPayVisaAdjustMoney`. The "A" of "Act" is missing. Another method in the same class calls it and fills a DataTable from the result. Next to that call sits a comment saying its argument order (apply sequence before decide number) differs on purpose. That comment is about argument order, not the name, so I leave it and the arguments alone. The fix is a plain rename of the declaration and of that internal call site. The parameter list and the query body stay exactly as they are.

Because the method is public, I still need to search the rest of the solution for callers, and for any reflection or string lookups of the old name. No other code file is touched, so I expect none, but I want to confirm that before relying on it. I am not adding a forwarding alias under the old name, since it would only keep the misspelling alive. A build that compiles cleanly is the main check. An existing test that covers the wrapping method, if there is one, should keep returning the same rows.